Several window tests fill DataWindow cells with direct SetItem calls: new prices on adjustment bills, query-dialog conditions, VIP integral settings and campus card rows. A real user types into those cells, which fires the window's item-changed logic: lookups, validation and derived columns. The SetItem calls skip that logic, so the tests can pass while the path users actually take is broken. Every value these tests enter should go in the way a user would type it, as text. The saved results should still come out the same: prices of 9.00 and 8.50, integral settings of 10.00 and 2.00, and the expected card states.

Most of this test class already uses the `Type` helper for cells that matter, such as `code` on `dw_2` and `amount`. The `price_new` cells on the price adjustment tests, the `dw_query` conditions in the query-dialog idle handler, the `dw_report` rows in the `w_vip_integral_set` test and the `campus_list` test still call `SetItem` with typed values: decimals like `9m`, `8.5m`, `10m` and `2m`, and whatever object sits in the conditions dictionary. `SetItem` writes the buffer directly. It probably does not raise the window's ItemChanged handling, so any code hung on those columns never runs under test.

That is the gap. The windows under test probably recalculate or validate when a user edits `price_new`, `organ`, `sort`, `card_face` and similar columns. A test that bypasses this proves only that the save path accepts a buffer shaped the right way, not that the edit path leads there. I want each entry to go through `Type`, the same way the neighbouring cells already do, so the tests use one consistent, user-like input method.

`Type` takes a string. Numeric values therefore become their plain text forms: "9", "8.5", "10", "2". The database assertions on "9.00", "8.50" and "10.00 2.00" stay unchanged, which checks that the typed text is parsed into the decimal columns correctly. I considered keeping `SetItem` and firing the item-changed event by hand afterwards. That would copy the event plumbing into every test and still skip the text-to-value conversion, so typing is the better choice.

The query-dialog helper is the one place that needs care. Its `conditions` dictionary holds objects, and some of them are probably `DateTime` values. Plain `ToString()` on a date would give a culture-dependent string that the date column may not accept. So I pattern-match `DateTime` and format it as "yyyy-MM-dd", and fall back to `ToString()` for everything else. Callers that pass null would then throw. I should check whether any caller does that, and if one does, the conversion needs a guard.

Typing may also set off validation that `SetItem` used to skip. For example, a typed provider or organ code is probably checked against its master table. Elsewhere in the suite the bill fixture now inserts provider `T981` for this reason. For this file I still need to check that `0001`, `TMBS`, `TMBC01` and the `TMBD`/`TMB01` data exist before the typed values reach the window, or the tests will fail on validation instead of on real behaviour. The same conversion is happening in the other test files at the same time, so the approach stays the same across the whole suite.

The tests should keep their existing end-to-end checks. `ue_verify` or `ue_save` must succeed, and the stored price, integral pair, or `group_concat` of card states must match what it matched before. If the item-changed logic changes a typed value or rejects it, these assertions will now catch it. That is the coverage the tests were missing.